When a user impersonates a colleague, the work orders screen ("TAKEN") switches to the colleague's work orders, but the message shown with the list also has to belong to the person being viewed. Today nothing guarantees this, so one user's note could appear while acting as another. Stopping impersonation should bring back the user's own message.

The impersonation test already checks that the list switches to "WB1003 | P-503 | Onderhoud" and hides WB1002 and the [ic_work] marker. After tapping btn_stop_impersonation, it checks that "WB1002 | P-502 | Storing" returns and WB1003 disappears. It never looks at the message text on that screen. So a message loaded once for the logged-in user, or cached across the switch, would slip through. I want the test to fail in that case.

The test data probably needs one message per user. The impersonated user gets "De bedrijfsbus staat vandaag in de garage aan de Industrieweg." and the real user gets "Vergeet het keuringsrapport van de Regenboog niet mee te nemen." That data likely belongs in the fake server state the tests use, which still needs a look. For each state the test should assert the full quoted text is present. It should also assert, with a short fragment, that the other user's message is absent, so a stale message fails the test in both directions. The app's message loading may also need to follow the active or impersonated user, which I still need to check.